The driver cannot set or read the combination-pattern synchronization modes PAIRMASTER and PAIRINTSLAVE for SEQ:CPSY. It only knows OFF, MASTER, INTSLAVE and EXTSLAVE. Users need the pair modes to configure paired generators from the driver, instead of hitting an unmapped value.

The command class maps the SEQ:CPSY tokens to VsgSequenceCombinationPatternSynchronize through AddEnumMapping. Today there are four mappings: OFF, MASTER, INTSLAVE and EXTSLAVE. The enum is gaining PairMaster and PairInternalSlave, and its doc comment now lists PAIRMASTER and PAIRINTSLAVE. Without matching entries here, those values have no string to send. An instrument reply of PAIRMASTER would also not map back. The likely result is an error from the RemoteEnumParam base, though I still need to check how it handles unknown values.

The fix is two more AddEnumMapping calls, with token spellings taken from the enum's doc comment. I add them to the existing table rather than special-casing them elsewhere, so formatting and parsing both stay symmetric. A test should round-trip all six values in both directions: enum to token, and token back to enum. That pins the exact spellings of the new tokens and checks that the existing four are unchanged.